Purifying a poly is inconsistent in two ways. When a stroked filled outline with no child holes splits into several pieces, the pieces keep the old line style instead of becoming plain fill pieces in the original fill colour. And when purifying fails, a poly's child sublayer can be dropped, losing nested units. Purify should style split pieces the same way whether or not the poly had holes, and a failed purify should leave the poly's children intact.

In Purify the poly detaches its SubLayer into a holes list before running the outline operation, so that style bubbling only touches the outer line. If the operation throws, the catch block switches the style to a red error line but never puts the sublayer back, so the children are lost. Afterwards, the loop that gives new fill pieces a transparent line and the fill colour runs only when holes is not null. A poly without children therefore skips it, and its split pieces keep the stroke. I capture SubLayer in a local before nulling it and restore it in the catch. I also drop the outer null guard and test holes?.Contains(u) != true, so every unit that was not an old child gets the fill style. This is simpler than adding a second branch for the no-holes case, and old children still keep their own style.

The tests pin this down. A lone stroked square with one child should come back from Purify as the same object, with exactly one unit still in its sublayer. That probably goes through the failure path, so it guards the restore. A dumbbell with a red fill, a blue line of width 4, nested inside a plate and placed in a layer, should purify into a Layer of two polys. Each should be red fill with line style disabled and area 36, which checks the split and the restyling together. I pull the dumbbell coordinates into a shared array so the existing contract test and the new one use the same shape.